The exceptions thrown across the client-update business layer use an inconsistent set of `ExceptionTypes` categories. The file downloader throws `Program` for an empty base URL and `Data` for bad version ranges, missing package files and missing script entries. Other classes use `WARN`, `ERROR`, `Warning`, `Exception`, `E`, `H`, `Pause`, `Script` or `Intensive` for comparable failures. Callers cannot tell a bad input from a failed update step by its type. Each throw should be classified consistently: invalid caller-supplied arguments in one category, business-processing failures in another.

In the file downloader, `SetDownloadBaseUrl` rejects a null or empty URL with `ExceptionTypes.Program`. `Download` rejects a negative start version, or an end below the start, with `ExceptionTypes.Data`. The package-reading path throws `Data` when `C{version}.pkg` is missing from the temp directory. The script-info lookup throws `Data` when no `MScriptInfo` matches the requested version. Across the layer the categories are a grab bag: single-letter values like `E` and `H` sit next to `Warning`, `Pause` and `Intensive`. Comments such as "rejected as a warning" point to earlier intent, but the labels are applied arbitrarily.

I plan to collapse these into two categories. `Argument` covers an empty or missing value passed straight in by the caller: the base URL here, `toolId` and `baseUrl` elsewhere. `BizDeal` covers everything that fails while doing update work, such as version ranges, missing package files, unmatched scripts, malformed config text and absent XML nodes. I am putting the version-range check under `BizDeal` rather than `Argument`. The versions come from update state, not direct user input, and that matches how the other business checks are labelled. I could keep the existing fine-grained values, but their meanings are unclear and overlapping.

The message text, the resource keys and the throw conditions all stay the same. Only the type argument changes, in both constructor orders: type-first and message-first. Whatever handles these exceptions, probably UI or logging code that switches on the type, still needs a look. It must map `Argument` and `BizDeal` sensibly. The old enum members may become unused and could be removed once nothing references them. A test should assert the exception type for each case: an empty URL gives `Argument`, and an invalid version range, a missing package or an unknown script version gives `BizDeal`.